The legend or preview bitmap for the grid analysis draws its 4×4 checkerboard of class colours wrongly. Each cell is sized as a third of the square, so the last row and column spill past the square's right and bottom edge and get clipped. The cells should each take a quarter of the square and fill it exactly. Separately, setting the grid's column or row count before any geographic area is known throws an exception. The getters already report 0 in that state. The setters should quietly do nothing instead of crashing.

The preview loop runs ix and iy from 0 to 3 inclusive, which is four positions per axis and sixteen cells. Both the offset and the cell size, however, divide Width and Height by 3. At ix = 3 the x offset lands on Left + Width, so the fourth column starts at the right edge and is drawn outside the square. The comment even documents this as the behaviour. The loop bounds are right and the divisor is wrong. I am changing the divisor to 4 for the offsets and for the FillRectangle and DrawRectangle sizes, so the four cells per axis tile the square. I am also rewriting the comment so it says quarters and says the last row and column end at the edges. I am keeping the loop and the modulo colour cycling over myKlf as they are. With integer division, a width that is not a multiple of 4 can leave a pixel or so uncovered, but that is no worse than before.

The two count properties compute their getters from m_lastGeographicArea and return 0 when it is null. Their setters divide m_lastGeographicArea.Viewport.Width or Height by value with no null check, so assigning a count early, for example while loading settings before the first render, throws. Matching the getter's guard with an early return is the least surprising fix. The alternative, storing the requested count and applying it later, would need new state and a decision about when to replay it, and that goes beyond this fix. I am updating the getter comment, which currently says the setter has no guard.

A test should render the preview into a known square and check that no cell extends past Left + Width or Top + Height. It should also check that setting either count with no geographic area does not throw and leaves GridWidth and GridHeight unchanged.